The VGA UI test that snapshots and restores static state on BaseUIControlFactory still looks up an "imageCache" field. The factory's keyboard state is what has to be preserved across the test. Without it, the test fails at reflection time or leaks keyboard state into other tests.

The test builds an array of FieldInfo by name from BaseUIControlFactory's non-public static fields. It reads their values into saved so it can put them back afterwards. The names are "sharedInstance", "bitmapCache", "controlCache", "imageCache" and "isEmulatorUi". GetField returns null for a name that no longer exists. The Select that calls f.GetValue(null) would then throw before the test body runs. The factory's static keyboard state probably now lives in fields such as keyboardHost, and imageCache is probably no longer one of them. I still need to confirm that against the factory itself.

I'm swapping "imageCache" for "keyboardHost" and keeping the other four names, rather than adding a null filter. Filtering out nulls would quietly skip state the test should restore. The sibling test that saved "imageCache", "isConfigured" and "nativeHandle" needs the same update, to "keyboardHost", "keyboardAttached" and "keyboardFormHandle". A test should assert that every looked-up FieldInfo is non-null, so a future rename fails clearly. It should also check that the saved values are restored after the run.